Each device implementation (USB serial, HID, scale, NFC and others) decides whether it is in gateway mode by checking a different command-mode value. An application that sets one mode on all its devices gets gateway behaviour on some and legacy behaviour on others. Gateway behaviour means registering with the shared connection builder, requesting auto read mode per device ID, and filtering incoming data by device ID. One gateway mode value, MPOS_COMMAND_MODE_BGATE, should switch every device type into gateway behaviour the same way.

In the USB serial implementation, gateway behaviour is keyed on MPOS_COMMAND_BY_NO in four places. openService calls AddDevice(DeviceID) only after ret == 0. closeService calls RemoveDevice(DeviceID). onConnectedEvent gets the read-mode command from MPosBgateCmdBuilder.getReadModeCmd with AUTO_ENABLE instead of building it inline. The receive path drops data whose deviceId differs from DeviceID. The other implementations run the same four checks but test ESCPOS, BGATE_MODE, CMDMODE_TABLE or MPOS_COMMAND_MODE instead. So the cause is naming drift, not different logic, and one configured value cannot mean "gateway" everywhere.

I'm replacing the value tested at all four sites with MPOS_COMMAND_MODE_BGATE, and doing the same in every implementation. All four sites have to change together. If open registered under the new value while close still tested the old one, the builder would keep stale IDs. If the data filter lagged behind, a device would forward traffic meant for other devices on the shared gateway. I'd rather not keep the old members as aliases, because several names for one mode is exactly what caused this. The enum definition still needs a look, and so do any callers or further files that set the old members, so nothing compiles against a value no implementation tests anymore.

Existing behaviour I'm not touching: closeService still removes the ID even if open failed. A test should set CommandMode to the gateway value on a USB serial device and check four things. A successful open registers the ID. Close removes it. The connect command comes from getReadModeCmd. Data tagged with another ID is dropped. A second test with any other mode should check that the inline command is sent and all data is forwarded.